The schedule frequency names don't agree across the scheduler: the occurrence and rule code uses Weekly/Monthly, while the trigger setup uses Minutes/Days/Hours/Weeks/Months. I want one consistent set that matches the iCalendar recurrence frequencies (MINUTELY, HOURLY, DAILY, WEEKLY, MONTHLY), so recurrences and triggers read the same values.

Right now the recurrence class switches on ScheduleFrequency.Weekly and ScheduleFrequency.Monthly. It uses them in two places. One enumerates occurrence dates, from WeekDays or MonthDays, or just Start when those are empty. The other builds the rule text with ";BYDAY=" and ";BYMONTHDAY=". The trigger builder elsewhere switches on Minutes, Days, Hours, Weeks and Months. These are two spellings for the same concept, and at least one side can't match the enum definition. The recurrence text is RFC 5545 style, so I'm renaming the members to the iCalendar FREQ names and updating every switch to use them. The other option is to keep friendly names and add a mapping table to RRULE keywords. That adds a translation layer where drift can creep in again, and if the FREQ part is built from the member name, which still needs a look, the new names give valid rule text directly.

The enum definition itself has to change, along with any parsing, serialization or stored values that use the old names as strings. The numeric values should probably stay put so that persisted integers keep their meaning. Tests should check that a weekly recurrence with days yields a BYDAY clause and a monthly one a BYMONTHDAY clause. They should also check that a weekly recurrence with no WeekDays yields Start, and that each frequency maps to the matching builder interval in the trigger code.